Two problems in the file view. A full path such as BuildFullName produces, passed to NormalizePath while inside a subdirectory, comes back with the storage root or directory part applied a second time, so it points to the wrong place. Also, pressing Escape in the in-place edit box commits the edit just as Return does. Escape should cancel the edit and leave the item as it was.

NormalizePath takes a full path, removes the two-character storage prefix, and then, when Dirs is not empty and the last entry has a Path, does more work. If the rest starts with that directory's path, it strips it. Either way it then runs the result through BuildFullStoragePath. A full path already holds the storage root and the directories, so rebuilding it adds the root again and gives a wrong path. I could try to fix the prefix check against dirInfo.Path, but that still rebuilds something that is already complete. The cleaner fix is to return the path right after removing the prefix. Relative names still go through BuildFullStoragePath earlier in the method. I'll update the doc comment to say this. Callers that pass full paths need a look to confirm none depended on the rebuild. A test should normalize a BuildFullName result from inside a nested directory and get the same path with only the prefix gone.

In ListViewEditBoxKeyDown, Return and Escape both call ListViewEditBoxEndEdit, so Escape saves. I'll keep Return as it is. For Escape, only when m_EditLock is set, I'll clear it and hide listViewEditBox without calling end-edit. When m_TextBoxRename is false, the edit is probably for a new item, so I'll call RefreshDir to drop the uncommitted entry. A rename needs no refresh because nothing changed. Both keys keep e.Handled set. Tests should check that Escape during a rename leaves the name unchanged, and that Escape during a new-item edit creates nothing.